When the KB update list is gathered from the registry with the package filter on (add false), a single package key that has one of the NetFramework subkeys turns filtering off for every package key checked after it, so unrelated packages get collected. Subkeys whose names hold no KB number can also put empty matches into the list. Each package key should be judged on its own, and only real KB matches should be collected.

Inside the loop over package key names, the `add` parameter does two jobs. It is the caller's mode flag, and it is also overwritten with the result of the four NetFramework subkey checks (NetFramework20, NetFramework30, NetFramework35, NetFramework30SP1). Once one package key passes, `add` becomes true. Every later package key then skips the `if (!add)` block and is taken without being checked. A key that fails before then leaves `add` false, so what gets collected depends on the order of the keys. The fix is a local `take` for each package key. It starts from `add`, and when `add` is false it is set from the four conditions. The caller's flag is left unchanged for the rest of the loop. I could instead save `add` at the start and restore it afterwards, but a per-key local is clearer and cannot leak between iterations.

Separately, `kbList.Add(m.Groups[0])` runs even when the `KB\d{6,7}` regex fails to match. That adds a Group with an empty value. Checking `m.Success` first fixes this. Callers probably expect only real KB entries, but that still needs a look. A test should cover add false with a matching key followed by a key that has no NetFramework subkey, and should confirm the second key's KBs are not collected. It should also cover a subkey name with no KB number and confirm nothing is added for it.